Sharing a map picture to Facebook fails outright when the D: drive is missing or the debug note file there is busy. The share also downloads whatever address it is given, and the saved file name is not kept to the shared-pictures folder. Sharing should fetch only map pictures from the configured source.

Right now TakePicture writes the URL and route to D:\important.txt before doing anything else. Nothing guards that write, so a machine without that drive, or a file that is already in use, throws and the share never happens. That note has no role in sharing, so I wrap it and swallow the failure rather than drop it. I then run the file name, built from strFacebookID plus DateTime.Now.ToBinary(), through Path.GetFileName so only a bare name is appended to the folder path that Server.MapPath returns. Before WebClient.DownloadFile runs, I reject any strURL that does not start with config.MapPictureUrl by throwing an ArgumentException.

The same rules belong in the mobile page and in a new config entry read from AppSettings. The admin import's D:\aaa.txt notes get the same guard. If the setting is missing, StartsWith(null) probably throws, so it needs configuring. Tests should cover three cases: a foreign URL is refused with nothing saved, an ID containing path separators still lands in the folder, and a missing drive does not block sharing.